For desktop (non-VR) viewers, there is no shared way to bring an object, such as a file preview or a window opened from the file browser, to a spot in front of the viewer's camera, facing them. Without it, objects can open out of view. A one-call way to do this immediately is wanted.

Today NoneVRPlayerUtils only answers where the desktop viewer is, through IsInContainer, which checks whether the current file room is a container. Nothing in it puts an object in front of the camera. The file browser work probably opens displayers and content windows that a desktop viewer has to see right away. So I am adding a static helper next to IsInContainer that takes a Transform and a distance defaulting to 1. It places the object at the camera position plus the camera's forward vector times that distance, and rotates it to look along the camera's forward with world up. That keeps the object upright and facing the viewer.

The move is immediate, with no lerp, so the name says so. It relies on Camera.main. If no camera is tagged main, it will throw, and callers in scenes without one need a look. If the camera looks straight up or down, LookRotation with Vector3.up degenerates. A test should pin the position at the given distance along forward and the rotation matching forward.